The worker selection dialog's CloseDialog method copies the whole EntityList into a throwaway list just to filter it. Locals also use an underscore prefix that reads like a field. Tidy this so the method is easier to read, with no change in behaviour.

Right now CloseDialog declares a local named _selectedWorkers. On "true" it first materialises EntityList into a separate local _list, filters that for IsSelected == true into another list, and then clears the IsSelected flag on each selected worker. The extra ToList copy does nothing useful, because the filter's own ToList already produces an independent list. The underscore prefix on locals clashes with the usual field naming and makes the method harder to scan.

I'll filter EntityList directly and rename the local to selectedWorkers everywhere it is used, including the value passed under the "SelectedWorkers" dialog parameter. Behaviour should stay identical. The list is still built before the flags are reset, so clearing IsSelected doesn't disturb enumeration. On cancel or an unrecognised parameter the value stays null. A test should confirm that OK returns exactly the previously selected workers with their flags cleared, and that cancel returns null.